When the challenge map is open with its buttons bar on top, pressing the back/escape key does nothing, so the player can't get back to the regular map the usual way. Back should close the challenge map and return to the map.

Right now UIViewManager.IsEscapeKeyDownAndAvailable only lets a view react to escape when the last entry in the view stack sits on that view's layer. When the challenge map is open, ChallengeMapViewButtons is pushed above ChallengeMapView as a separate view. So the buttons bar is the top view, and the map underneath never sees escape as available to it. The buttons bar itself probably has no back handling, so the key is simply lost.

I'd rather not add escape handling to the buttons bar and forward it to the map. A simpler fix is to skip ChallengeMapViewButtons when looking for the top of the stack: find the last view that isn't the buttons bar and compare its layer. If that search finds nothing, return false, which also covers the empty stack case. The test opens the map with the challenge already accessed and checks that the buttons view is present. It then presses Escape and runs a frame, and asserts that MapView is showing and ChallengeMapView is gone.